This production-journal view model, like several other views, carries using directives for libraries it does not really use: Syncfusion.Data.Extensions, the FastReport designer services and DevExpress XPO. These pull in extension methods that can clash with ordinary LINQ calls such as ToList, and they tie the file to packages the project wants to stop depending on. The file should compile cleanly without those imports. Product info for delivery and invoice lines should still be built from the filtered database rows. The monthly sales summary must keep giving the same totals.

Today the view model imports Syncfusion.Data.Extensions, FastReport.Design.Service and DevExpress.Xpo. Nothing in the parts I am touching needs them, and the same cleanup is under way in the other views and view models. Syncfusion.Data.Extensions in particular adds its own ToList-style extensions, which is a likely source of ambiguous or surprising overload resolution once the other namespaces go. So I drop those three imports and keep Syncfusion.Windows.Tools.Controls, Syncfusion.UI.Xaml.Grid and the rest.

The query code around GetProduitInfo is affected too. Right now each call materializes the filtered rows first: mycontext.detcbls.Where(...).ToList() and mycontext.detcfactures.Where(...).ToList() go into detcbl.GetProduitInfo and detcfacture.GetProduitInfo, and the same happens for the fiche suiveuse query near the top. I move the ToList so that the filtered query goes into GetProduitInfo and the list is made from its result. That probably depends on the helpers taking a query rather than a List, so their signatures need a look. If they still demand a List, this will not build. The rows each query selects stay the same. For bls that is the produitid-in-gudids filter. For factures it is that filter plus detcblid == null.

The date filters on cbldate and cfacturedate still run after ToList, in memory. The existing comments stay true: a null datedepart or mydatefin makes the lifted comparison false and leaves bls and factures empty. An invoice line with a detcblid is still excluded, so an invoiced delivery is counted once. A test should give known delivery and invoice lines, some linked to deliveries and some not, and check that totsale per month is the same as before. It should also check that a missing start or end date still gives an empty summary.